The transaction server code is hard to read in places. Plain log messages are passed through a formatting call that has nothing to format. Several locals carry vague or numbered names such as `tempdata`, `cRandom`, `rootDoc1` and `cTimeSpan`, which hide what they hold. The wanted outcome is clearer code with exactly the same behaviour: the same log text, the same chunked inserts into the command queue, the same XML handling and the same result strings. This matters because the code is tricky enough, and poor names make it easy to misread during future changes.

Today the stop and restart paths log fixed messages such as "Regular stop DB server.", "Regular start DB server." and "DB Server Stop" by wrapping each literal in `string.Format` or `String.Format` with no arguments. That call adds nothing. Each literal has no format items and no braces, so the formatted result is the literal itself. Passing the literal straight to `WriteLog` gives identical log output and no longer suggests to a reader that something is being interpolated.

The rest of the need is naming. In the add-transaction path, `tempdata` is declared as `data` and then reassigned on each pass of the loop to the next piece of up to 4000 characters. What it really holds is the current chunk, so I'll call it `chunk`. `cRandom` is just the `Random` used to build the batch key, so `random` is enough. In the four cases that parse the request body, each declares its own `rootDoc1`, and there is no second document that would justify the numeral, so `rootDoc` fits. The final timing value `cTimeSpan` is the time elapsed since `beginTime`, so I'll name it `elapsed`. The prefixes and suffixes carry no meaning and make the code look as if other variables exist that don't.

I'm renaming rather than restructuring on purpose. The four XML-parsing blocks are nearly identical and tempt a shared helper. But they differ in which connection they check, which manager they call, and in one case the comments about the error status. Folding them together would change more than readability and needs its own care. The chunking loop, the GUID and random key, and the `Random` seeded from `DateTime.Now.Millisecond` all stay exactly as they are. The goal here is that a reader can follow them, not that they change.

Renaming in C# has one real hazard: a local cannot reuse a name already declared in an enclosing scope. Each `rootDoc` sits inside its own `if` block within a separate case, so the four do not clash with each other. I still need to check that the enclosing method does not declare a `rootDoc` further out, and that `chunk`, `random` and `elapsed` collide with no other local in the same method. Any such clash would be a compile error rather than a silent change, so a build will catch it. Fields of the same name would be shadowed quietly, though, so I'll check for those as well.

The same habits probably appear in the sibling code. These include the other server class, with its `t1`, `r1` and `r2`, and its no-argument `string.Format` on "DB Server Stop". They also include the log writer, with `_logDate` and the misspelled `_logBeforDay`, and the data provider, with `typeIdex` and `thisDT`. I'll tidy those in step so the naming stays consistent across the project. In that data provider, dropping the `Convert.ToUInt64` around an integer division of a `ulong` is also behaviour-neutral, because the operand is already unsigned.

Since nothing should change, the tests should pin down the observable behaviour. The log lines for stop and restart should still read exactly as before. A 9000-character payload should still produce rows with idx 1, 2 and 3 of lengths 4000, 4000 and 1000, all sharing one guid. Malformed XML should still return the same "Error Xml format" result. A successful call should still return the channel followed by the bracketed elapsed milliseconds. If those hold, the cleanup is sound.